Files without a byte-order mark get the wrong UTF-16 byte order. When the first byte is zero, as in a big-endian ASCII character, the file is reported as little-endian. When the second byte is zero, it is reported as big-endian. Either way such files are read as garbage. The detection should follow the usual rule: a leading zero byte means big-endian and a trailing zero byte means little-endian. The tests should also check a few XML helper cases that are not covered today.

Today `GetFileCharacterType` reads only the first two bytes. With no BOM it returns WideLE when `buffer[0] == 0` and WideBE when `buffer[1] == 0`. That is backwards. An ASCII character stored as UTF-16 has a zero high byte, which comes first in big-endian and second in little-endian. The existing tests were written to match the wrong mapping, with WideLE for { 0, 0x41 } and WideBE for { 0x41, 0 }. So I swap both the two return values and the two test expectations. The BOM cases for 0xFF 0xFE, 0xFE 0xFF and the UTF-8 BOM stay as they are. I also correct the two comments in the detection code. One of them describes the short-file case: a one-byte file leaves `buffer[1]` at zero, so after the swap it is reported as WideLE, not WideBE.

While I'm in the XML helper tests, I want to pin down cases the suite skips. `AddChildAtIndex` on `<r> <a/><b/></r>` with index 2 should put the new element after `b`, giving `<r> <a /><b /><c /></r>`. The whitespace node is kept and is not counted as a position. Whether the helper treats it that way needs a check against its code; the test fixes the behaviour either way.

For `CompareXml` with attributes checked, I add two documents that must compare as different. One has an extra trailing child `<c/>`, the other has an extra attribute `m='2'` on `a`. A comparison that walks only the first document's children or attributes would probably miss both, so the test guards against a one-sided check.